The shared UI layout helpers are being tidied, and Dialog no longer builds because its calls to `Ui.Box` still pass the old `sizes` argument. Dialogs must still lay out as before: head and foot fixed, only the middle scrolling, everything capped at 720 high.

Dialog builds its content by wrapping `head`, the dialog itself and `foot` in `Ui.Box(..., sizes: 1)`. It pads each one and stacks them in a VStack: the middle one goes inside `Ui.Fill(Ui.Scroll(...))` and the foot sits under a `Ui.Line()`. The whole stack is capped with `Ui.MaxH(..., 720)`. The helper surface is being cleaned up in several places. Other call sites drop the `vertical:` name on Scroll, move from `danger:` to `destructive:`, and qualify bare helpers with `Ui.`. `Box` probably no longer accepts a `sizes` parameter, so these three calls stop compiling.

I will drop the argument and not map it to some new option. That keeps the calls plain, but I still need to check that `Box`'s default now gives what `sizes: 1` gave. If it does not, the head or foot could stretch or measure wrongly inside the stack. I also need to search for other places that still pass `sizes:`. A check should open a dialog with tall content and confirm three things: the head and foot stay put, only the middle scrolls, and the height stops at 720 with the same padding as before.